Account-scoped monitoring graphs break now that an account's id is text (VGMembershipUser.RepositoryId) instead of a Guid. The "Active tokens" series and the event-id series still hold their account as a Guid. They need to accept the account's id as text, and they must keep filtering monitoring records to that account correctly.

Today the series classes expose UserId as a Guid?. This file's UserId helper coalesces it from either series kind. The event-id matcher compares record.UserId against events.UserId.Value whenever the series has a value. Once VGEventIdGraphSeries and VGActiveTokenGraphSeries carry the account's id as a string, both of these stop compiling. Monitoring records still seem to carry the user as a Guid. The string-to-Guid step belongs in one place, so I'm putting it in the UserId helper and having the matcher call UserId(series) rather than parsing inline. Null still means every account, so the matcher checks events.UserId == null instead of HasValue.

The awkward case is text that is not a Guid. I map it to Guid.Empty rather than null, so that such a series matches no real account instead of widening to every account. This is probably right as long as no record has an empty user id; that needs a look. A test should pin three cases: a null UserId matches records of any user, a valid Guid string matches only that user's records, and a non-Guid string filters the series down rather than matching everyone. Callers elsewhere that still assign Guids to these series' UserId also need a look.